The headless test suite gets a new player through the agreement dialog and onto the island, but it stops there. Nothing tests the first-run order tutorial. In that tutorial the tutorial's cat comes to the shop, its order opens, the tutorial dialog with its moving picture appears and closes, and the order is then delivered by tapping the ordered item until the order clears. We want a test that plays this flow with real taps at the positions where the cameras show the objects. It should confirm that no exception occurs, that the items are handed over, and that coins and experience are paid. This flow is the first thing every new player meets.

Today the start tests drive the host by calling Launch, StepUntil, TapButton and tapping fixed corners such as (10, 10). TapButton finds buttons by name. That does not fit the order flow, because the cat and the order items are world objects seen through various cameras, and their screen positions depend on where they end up. I need a helper that takes a GameObject, projects its position through each camera in Scenes.Cameras, and taps the first projection that falls inside the screen and in front of the camera. If no camera shows the object, the helper should fail with its name rather than tap blindly. After tapping it steps a few frames so the tap is processed.

The test follows the player's path. It agrees to the terms, waits for the island, and then waits until OrderCharacter_0 exists and its collider is enabled. Its arrival takes time, so I step some extra frames before tapping it. Next it waits for the ShopOrderDialog to reach OPENED, taps once past the cat's speech, and waits for TutorialAnime_Order(Clone). A second tap closes that dialog, and the test waits for UIArrow(Clone). A new player owns none of the ordered items, so I look up the order through dialog.m_LastSetOrderId in m_OrderList and give the player exactly OrderCount_0 of Order_0. Then I tap m_ShopItemSprite[0] that many times.

The host's dialog prefab also needs fixes before this can run. Every part in the order dialog should have a Count text, not only the m_ShopItemSprite parts. Sprites without an atlas get a blank exAtlas, because the dialog picks faces by name and would otherwise fail. The order-line button needs a ScreenPlacement so that the dialog can put it back in place when it closes. Without these fixes the tutorial would probably throw partway through.

The test should pin down four things. No exception occurs during the tutorial or during delivery. The item count ends at zero, which proves every tap handed one over. Money rises. Experience rises, or the level is above zero, since a level-up may reset experience. A final long step followed by another exception check catches errors that occur after the order clears, such as while the cat leaves.